On the collection delivery note, setting the driver name only stores the value. Nothing reacts to the change, so dependent state, probably the transport company value, is not refreshed. A new driver name should always trigger that follow-up, and the driver name should still read back correctly.

Right now `DriverName` is a plain auto-property that carries `[FireEvents("SetTransportCompanyValue")]`. Its setter only stores the value and does no work of its own. I want an explicit hook on every assignment, so I'm giving it a backing field, `m_DriverName`, and calling `OnDriverNameSet()` from the setter. The getter stays a straight read.

I prefer this over relying only on the attribute or an INPC aspect. It puts the side effect where a reader can see it, and the sibling collection delivery note object gets the same treatment so the two stay consistent. I still need to confirm that `m_DriverName` and `OnDriverNameSet` are declared for this class, probably in its other part, and check what the hook does with null or empty names. The setter calls the hook even when the value is unchanged, which is intended.

With that in place, the `INPCHelpers` and `Extensions.Transportation` usings look unused here, so I'm dropping them. A test should pin down three things: the getter returns what was set, the hook runs on each assignment, and the transport company value updates accordingly.